Paged ID lookups hand back a List(Of Integer), while the public members that expose them return Collection(Of Integer). Every caller has to rewrap the result, and turning a data table's first column into IDs is done in more than one place. I want paged lookups to return Collection(Of Integer) directly and the row-to-ID conversion to live in one shared spot.

Today PageIDs builds a LIMIT/OFFSET query, runs it through Db.GetDataTable, and projects the first column of each row to an Integer in a List. Public wrappers such as GetPageIDs then wrap that list in a new Collection(Of Integer), so the type mismatch is paid for at every call site. The same projection from DataTable to Collection(Of Integer) also exists as IDs in the Comune module of TPFidelity. That copy is Friend, so it probably can't serve other namespaces. I'll add a Protected Shared IDs on this base class, make PageIDs return a Collection through it, delete the module copy, and let GetPageIDs return PageIDs unchanged.

The remaining callers of the old module IDs still need a look. Any that aren't derived from this base class will fail to compile once it's gone. Other overrides or callers that expected a List from PageIDs need checking too. Behaviour stays the same: the row order follows Sort (or IDField), and an empty table gives an empty collection. A test should pin the order and contents of a page, including an empty page past the end.